The Platform_10 movement coroutine is hard to read. Each step of both legs declares throwaway locals that are never used, chains assignments through them, and stores the result of assigning transform.localPosition in yet another unused variable. I want each step to read plainly: take the position, move z toward the target, write it back. The platform's motion must not change, and this should match the other platform scripts.

Today, inside each while loop of move_platform, I copy transform.localPosition into a temporary Vector3. I then set its z through a chained assignment that also fills lerpedZ and newZ. Then I assign the vector back and capture that result in appliedZ. None of lerpedZ, newZ or appliedZ is ever read. The Lerp reads transform.localPosition.z again rather than the copy, but nothing has changed between the copy and that read, so the value is the same. I can collapse each step into three statements: copy to a local named position, set position.z from Mathf.Lerp on position.z with the same target and the same Time.deltaTime * smoothTime factor, and assign it back. The targets -22.1f and 0.01f stay as they are, and so do the loop conditions (> -22.09f and < 0), the smoothTime increment and reset, and the WaitForFixedUpdate yield.

The other platform scripts get the same rewrite. I keep the name position and declare it in each loop's body, so the two declarations do not clash. No test should see any difference. If I check anything, it is that the z sequence per fixed step is identical before and after, and that both legs still exit because their targets lie past the thresholds.